The NFSE provider classes build request XML and then assign it to a temporary local that is returned on the very next line. This adds noise across many methods. I want these methods tidied so each one returns the built string directly, with no change in behaviour, so the request builders read more uniformly.

In this São José dos Pinhais-style provider, two methods build the request the same way. One prepares the batch send and the other the cancel request. Each calls GetXml with the request object and GetSchemas(), strips the utf-8 XML declaration with Replace, stores the result in a local named xml, leaves a blank line, and returns that local. The variable carries no extra meaning. The existing comments already explain why the declaration is stripped and that the cancel request reuses the send schemas without signing, so the variable and the blank line only lengthen the method.

I'll return the expression directly and keep the comments above it. That avoids any change in what is produced. The same pattern appears in other providers (Gaspar, FlyNota, NfseVitoria) and in the response-reading helper, so I'm fixing it uniformly there too. The behaviour must stay byte-identical: the same schemas, the same declaration string removed, and the same return value. Existing tests that compare the generated XML should pass unchanged, and no new test is needed.